The profile manager sometimes fails to recognise profiles properly: when a found file's full path is not spelled exactly like the expected profiles folder, the stored profile name keeps the whole path. The start-up profile then is not shown in bold, and the manager's later actions probably resolve the wrong name. It should always work from the bare file name.

While filling the list, the loop strips the folder from each found file by replacing the text main.AppDataSTR & "\Pelronor\vFlash Card\2.0\Profiles\" with nothing. That only works if foundfile starts with exactly that string. Any difference in case, separators or path form leaves the full path in PM_ProfList. The same stripped value is compared against the AutoLoad registry value, so the bold start-up row is lost too. Path.GetFileName gives the bare name whatever form the directory part takes, and it does not depend on the hard-coded folder text. So I use it for both the list entry and the AutoLoad comparison, which keeps them in step. The import code builds the same bare-name list, and it should get the same treatment. A test should create two profiles, set AutoLoad to one of them, and check that exactly that row is bold.